The hour-by-hour light, haze, fog and shadow colours are set up in two places. The map setup fills every hour with the same flat day colours, and the monster scene then writes its own day/night curve. The effects Smash, Spray, Sinking, Rise and Foam also depend on a separate helper to stop after one second. I want the day/night colours set up in one place, with all 24 hours covered, and these effects to play once for one second as non-looping particles do.

Right now the map setup gives the Events hour colour arrays (HoursColor_Light, HoursColor_HAZE, HoursColor_Fog, HoursColor_Shadow) 24 identical entries. The monster scene then loops h from 0 to 23 and computes a brightness from a sine of (h − 4)/19 · π. Its comment gives night as hour 23 to 4 and the brightest light at midday. So the flat defaults are only a placeholder that the curve replaces. I am removing the defaults and the Hours helper from the map setup. That makes the monster scene the only owner, so it has to create the four arrays itself, 24 long, before its loop writes into them. Events reads 24 of each, and the loop covers exactly h < 24, so every slot gets filled and none stays at its default value. The comment should say where that 24 comes from.

The OneShotParticles component sits on each effect. Its Update adds up deltaTime while the particles play and calls Stop once Seconds is reached. It resets its count whenever playback has stopped. I would rather set loop to false and duration to 1 on the ParticleSystem itself and drop the component entirely. That only works if our ParticleSystem stops a non-looping play when its duration runs out, and I need to check that it does before I rely on it. I also need to confirm nothing else adds OneShotParticles.

Tests should check three things. First, each hour colour array has 24 entries after the scene is built. Second, the night hours are darker than midday. Third, one of these effects reports that it is not playing a little after one second, and that it can be played again afterwards.